Two combat bugs. The HUD's axe-force label never shows the force while the player holds an axe throw. A shooting field built from pieces reused from the pool comes up with no mines, so later fields give no mine targets. Both should work every time.

Today NGuiHud.SetAxeForce has an empty body, so AxeForceLabel keeps whatever text it started with while touchTime climbs. Filling it in with the force as text is the obvious fix. In the combat test, after holding for a full second so touchTime reaches 1, I expect the label to read "100". That number probably comes from a 0–100 scaling in the caller, which I should confirm.

The mine problem looks like pooling. A destroyed mine probably deactivates its parent object, and WorldManager only reactivates the root RelatedNode when it reuses a piece, so the inactive children stay hidden. When a piece is placed, I'll walk all RoboMineController components with GetComponentsInChildren(true), so inactive ones are found, and reactivate each mine's parent. The other option is resetting state in the mine's own OnEnable, but an inactive parent never lets that run. The test should wait for a second ShootingField and check that more than three mines lie ahead again.